In the routine that merges split files into a Hyper-V virtual disk, the per-chunk size constant is named as though it were a gigabyte, but its value is 512 MiB. The comment even has to apologise for the mismatch. Anyone reading or changing the offset or bytes-to-read calculation can easily be misled into thinking each split is 1 GiB. Please make the name match what the value actually represents, with no change in behaviour.

Right now, MergeSplitFileIntoHyperVDisk defines a local constant BYTES_PER_GB set to 0x20000000L, which is 512 MiB. The comment beside it admits the value doesn't match the name. The constant is used in two places. It computes the seek offset as chunkNumber times the constant. It also caps minBytestoRead: when diskCapacity is greater than 0, the cap is the smaller of the constant and diskCapacity minus offset, and otherwise it is the constant itself. Nothing is computed wrongly. The only problem is that the name says gigabyte while the value and the worked examples (chunk 3 at 1,610,612,736, a 1,800 MiB disk) are all in 512 MiB units.

I'll rename it to BYTES_PER_SPLIT so it describes one split file's span, and update both uses together so nothing still refers to the old name. I'll also drop the "despite the constant's name" caveat, since it no longer applies. I considered changing the value to a real gigabyte instead, but that would alter the on-disk layout the splitting side relies on, so I'm leaving the value at 0x20000000L. The constant is local to this method, so other files shouldn't need changes, though other methods might have a similarly misnamed constant and are worth a quick check. Since behaviour should be identical, an existing test, if there is one, should still pin chunk 3's offset at 1,610,612,736 and the last-chunk clamp to diskCapacity minus offset.